In this file, the comments above the `IsAnyDataActive` overrides for zones 33–45 and 46–58 say "PelriMex" where they mean property IDs. The comments should say what the lists actually hold. This matters because they explain how to keep those lists in step with the declared properties.

Each `IsAnyDataActive` override loops over a fixed array of property IDs: 33 through 45 in one zone and 46 through 58 in the next. The comments above those loops say the list must match the properties declared in the zone, and that the two ranges must not overlap. In several places, though, the word "PelriMex" appears where "IDs" belongs. It is unclear what that word refers to. A reader meeting it has to guess that it means the integers in the array. The loop variable is already named `ID`, so "IDs" is the obvious word.

I'll change only the comment text, because the arrays and the loop logic are correct as they stand. The same wording appears in related connection files and in one local variable elsewhere, and those are probably being corrected in the same way. This file still needs a search for any other occurrences. No behaviour changes, so no new test is needed. A build is enough to confirm nothing else moved.